The TMS office form in the Velvotec.Net.Office.TMS namespace still imports several namespaces it no longer uses. These are a general PelreRen forms namespace, the grid's own selection namespace, the Db namespace and the layout-view namespace. They clutter the file and hide which libraries it really depends on. The form should import only what it uses, and its behaviour should not change.

The form now gets its check-mark selection through Velvotec.Net.Selection, which it still imports. That namespace holds a GridCheckMarksSelection class built on GridView, GridColumn and GridHitInfo. So ElteRia.Win.FastGrid.Selection is probably no longer needed here. The same goes for PelreRen.Net.Forms, since PelreRen.Net.Forms.Manage stays. Velvotec.Net.Db and ElteRia.Win.FastGrid.Views.Layout also look unused. A related file is dropping unused imports at the same time. I am removing only using directives. That is a safer cleanup than touching types or code in the form body.

The edge case is a type that resolves only through one of these namespaces, or a name that is ambiguous between two of them. If any code still relies on one, the build will fail, or worse, a name will bind to a different type. I still need to check that the file compiles. I also need to check that simple names like selection or layout types now resolve to the Velvotec.Net.Selection versions. No behaviour test is needed beyond a clean build and a quick check that the form opens.